The task message handler stores every task it receives in the daily, growth and achievement dictionaries keyed by task id. Each of those lookups, removals and insertions wraps the id in an explicit integer cast. The cast adds noise to a handler that is already long and repetitive. It also hints at a type mismatch between the message field and the dictionary key. That hint makes the code harder to read and review. The handler should use the ids directly. Which tasks are stored, replaced or dropped, and when the main-menu notification turns on, must stay exactly the same.

The handler reads parallel arrays from the message: `taskId`, `taskAimNum` and `taskState`. For each entry it builds a `TaskAttrubute` with `EndNum` and `State`, then writes it into `StaticData.role_taskDaliy`, `role_taskGrow` or `role_taskAcv`. The initial-load branches only call `Add`, so a duplicate id throws and ends the loop early. The update branches call `Remove` and then `Add`, which makes them an upsert. The growth update branch skips the `Add` when the state is 2. Several branches set `MainMenuManager.GetInstance().IsShowTask` to true when a state equals 1. Every one of these dictionary calls currently passes the id as `(int)taskId[i]`.

No other file changes with this, so the dictionaries' key type stays as it is. That means `taskId[i]` must already convert implicitly to that key type. Most likely `taskId` is declared as an `int` array, or as a narrower integer type that widens without a cast, and the casts do nothing. Before touching anything I need to open the field declaration and the code that fills it from the stream and confirm the element type. If it turns out to be `uint`, `long` or another type with no implicit conversion, the casts carry meaning and this cleanup is wrong.

The alternative the code suggests is to keep the casts for symmetry, or to pull the repeated build-and-insert logic into a helper that takes the target dictionary. A helper is a bigger refactor and would have to preserve three slightly different branch behaviours: add-only, upsert, and upsert-except-state-2. That is more risk than this request warrants. Dropping the casts in place is mechanical and keeps each branch readable next to its neighbours. It also has a useful property: if my reading of the types is wrong, the compiler will refuse the uncast argument rather than silently change a key.

The edge cases mostly concern not disturbing behaviour. The duplicate-id throw in the add-only branches has to stay as it is. So does the growth branch removing a state-2 task without re-inserting it. The notification still only turns on for state 1 and is never cleared here. If the id type narrows into the key type, large ids keep their values because widening is exact. If the id type were wider, a cast would have been truncating, and removing it would be a type error rather than a quiet change. I will cover every `Add` and `Remove` call in all three categories, in the initial-load, update and later add branches, so no cast is left behind to mislead the next reader.

Nothing else has to change. The dictionary declarations, the message parsing and the menu manager keep their current signatures. I will still search the rest of the project for other `(int)` casts on these same ids. If other readers of these dictionaries cast the same field, they deserve the same treatment separately, but that needs a look and is not part of this change.

A test should feed the handler a message with known ids, aim numbers and states for each category. It should assert that each dictionary holds the same keys and `TaskAttrubute` values as before. It should check that an update replaces an existing entry and inserts a missing one. It should check that a growth task updated with state 2 ends up absent, and that a state of 1 sets `IsShowTask`. Including an id near the top of the key range would show that no key value shifts.